The command registration hardcodes the numeric ids 256 and 257, with only a comment asking that they stay in step with the menu resource. If the menu's ids change, the menu items silently stop working. Registration should follow the declared command ids automatically.

Right now the package creates two OleMenuCommand entries under PackageGuids.CopyBranchNameCmdSet. The first uses the literal 256 and is wired to Execute and OnBeforeQueryStatus. The second uses 257 and is wired to ExecuteSelected and OnBeforeQueryStatusSelected. The comment admits these must match the ids in the menu resource, but nothing enforces that. The guid already comes from PackageGuids, so the ids are the only part still duplicated by hand.

I'll reference PackageIds.CopyBranchNameCommand and PackageIds.CopySelectedBranchNameCommand instead. That puts the guid and the ids on the same footing, and the comment can go. Keeping local constants would only move the duplication. I still need to check that PackageIds exists with those member names and that they resolve to 256 and 257 respectively, so that neither handler gets swapped. A quick check that both menu items appear and call the right handler is enough.